Finishing a level only credits the coins picked up in it. Earning a badge for the first time (finishing the level, collecting all coins, beating the flip par) gives nothing extra. Each newly earned badge should add a fixed coin bonus to the wallet. The bonus should be paid only once per badge. The end-of-level coin display should count up to the same total the save stores, so players see the reward they actually receive.

Right now the save manager credits only the coins beyond the best already kept for the level, `best.Coins` minus the old coins. The end-of-level screen computes `creditedCoins` the same way before the save and counts the display up by that amount. Badges have no effect on the wallet. I want a constant bonus per badge. The save should add that bonus times the difference in `GetNumberOfBadges()` between the new best and the old data, treating missing old data as zero badges. Tying the bonus to the best-data difference means a retry never pays twice. The end screen already loops over `earned` and `earnedBefore` to set up the badge markers, so each new badge can also be added to `creditedCoins` there. That keeps the display in step with what the save will store. I put the bonus on `FlipperManager` so both places read the same value.

The retry test has to change. After a first run that earns three badges and two coins, the wallet holds two plus three bonuses. It should still hold that after a worse retry and after a restart with the save kept. The test should pin `CoinText` and `CurrentCoinAmount` to that value at each step. Tests that seed several levels as finished now leave a large wallet, which probably starts the customisation tutorial inside a level. Those tests should reset `CurrentCoinAmount` to zero before moving to the next world.